Both StringRequest constructors hold the UTF-8 bytes of the message text in a local named `array`. The name says only what kind of thing it is, not that it is the request payload passed to Request. Readability should improve so the payload's purpose is obvious at a glance, with no change in behaviour for callers or in what gets sent.

Each of the two StringRequest constructors follows the same steps. It declares a null byte buffer and a zero length. If the text is not null or empty, it encodes the text with Encoding.UTF8.GetBytes and sets the length from the buffer's Length. It then stores the success and error callbacks and builds a Request with the buffer and length. The local is called `array`, which describes its type rather than its role as the request body. I want to rename it to `data` in both constructors so the two read alike and the argument handed to Request reads as the payload.

This is a pure rename of a local, so nothing outside these constructors is affected. The null and empty text path still sends a null buffer with length zero, and the argument order into both Request overloads stays exactly as it is. I considered folding the duplicated encoding into a shared helper, but that is a structural change beyond what is wanted here. No new test is needed. Any existing test should still see identical bytes and length for empty, ASCII and multi-byte text.